When I grab one of the resize grips on a selected object in the card designer, the edge or corner jumps as soon as I start dragging. The grip is a small handle, so I rarely press exactly on the edge. The side snaps to the mouse pointer and the object changes size even if I barely move. This makes small, precise adjustments fiddly. Resizing should move the dragged side by exactly as far as the mouse moves from where I pressed. The preview drawn during the drag and the final size must match.

Right now both places that work out the resized rectangle treat `_resizingStop` as the new position of the dragged edge. One is the drawing code that runs while `IsResing()` is true. The other builds `selectionRect` from `_designerObject.GetSelectionBounds()`, probably when the drag ends. For a left or top grip, the X or Y is set straight to the mouse coordinate. For a right or bottom grip, the width or height is the mouse coordinate minus the rectangle's origin. The side opposite a left or top grip stays fixed, because the width and height on that axis come from the original right or bottom edge.

The cause of the jump is that absolute mapping. A grip covers a few pixels on each side of the edge, so the press point and the edge almost never line up. On the very first mouse move, the edge moves to wherever the pointer sits inside the grip, and the object changes size even with no real drag. The offset between the pointer and the edge is lost at the start instead of being kept.

The fix I want is relative. I take `dx` and `dy` as `_resizingStop` minus `_resizingStart`. Each moving edge then shifts by that amount from its original place. A left or top grip adds the delta to X or Y. A right or bottom grip adds it to the width or height. The fixed-side formulas stay as they are, so the opposite edge still does not move. I could instead store the pointer-to-edge offset at mouse-down and subtract it later. That would need extra state and separate handling for each grip, and it gives the same result. The start point already seems to be kept, so working from the delta is the smaller change. This assumes `_resizingStart` is set once when the grip is pressed and not reset on each move. I still need to check that in the mouse handlers, because resetting it would make the deltas add up wrong.

The two calculations must stay in step, so both get the same change. Otherwise the outline drawn during the drag would differ from the size that is finally applied. They use different names for the original and the result, `selectionRect` and `rect` in one and the reverse in the other. I have to keep that straight in each copy.

For edge cases, a zero delta must give back the original bounds exactly. Dragging past the fixed side still gives a negative width or height, as the comment already says. Code that applies or normalizes the rectangle should behave as it does now. I also need to check whether the mouse coordinates and the selection bounds use the same space. If the designer scrolls or zooms, the delta may need converting. The old absolute version would have had the same issue, so a mismatch is not new, but it is worth checking.

A test should press a grip a few pixels away from its edge and release without moving. The bounds must not change. Then it should drag each of the eight grips by a known offset. The moving edge or corner must shift by exactly that offset, and the opposite side must stay where it was. It should also check that the drawn preview and the applied rectangle are equal, including when the drag goes past the fixed side.